The stats screen code in StatsManager, along with a few nearby data-access helpers, carries small bits of noise that make it harder to read than it needs to be. Several label assignments wrap a method call in extra parentheses before calling ToString. The counting helper declares a result variable only to assign it once and return it. The goal is a pure readability cleanup: the same queries, the same counts, the same text on every label, with less clutter. No behaviour change is wanted, and nobody playing the game should see any difference.

Right now the refresh code sets each rarity stats label from SelectQuery(rarity, isstattrack). The lines for rarities 3 through 7 are written as (SelectQuery(x, y)).ToString(), while the lines for rarities 1 and 2 drop the parentheses. The outer parentheses do nothing, and the mixed style makes the block look as if those lines differ for some reason. In SelectQuery itself, result starts at 0 and is overwritten by dbManager.Query<DataWeapon>(query, args).Count before being returned. That is one variable that holds nothing useful. I'll drop the parentheses and return the Count expression directly. The query text, the args branching on _isstattrack == -1, and the existing comment stay as they are.

The comment already notes a real inefficiency: every matching row is mapped into a DataWeapon object just so it can be counted. Switching to a SELECT COUNT scalar query is tempting. I'm keeping that out of scope, because it changes the data-access path and needs its own checking against the database layer. This pass stays purely cosmetic so it is trivially reviewable. The same spirit applies elsewhere. DatabaseManager's GetAll methods hold a query string in a variable named test and a list named sorted, though nothing is sorted. Those can return the Query call directly. AppDataManager.DictionaryAdd uses test as the loop variable name in both loops, which I'll rename to c and w.

There are no edge cases beyond making sure nothing semantic moves. Each label must still map to the same rarity and stattrack pair. DictionaryAdd must still throw on duplicate ids, as its summary says. A quick test is enough: load the stats screen before and after and compare every label. That would pin down that the counts for each pair are unchanged.